The music manager's per-frame update keeps a local variable called pausedAudioEntry. It actually holds the one entry that is playing and overrides the others, so the name says the opposite of what it does. That makes the pause and resume logic hard to follow and easy to break. I want the variable renamed to describe its role, with no change in behaviour. This fits a wider cleanup of misleading names, such as leftover "hero" names in the document service.

In Update, the loop over _musics sets pausedAudioEntry to any entry whose IsPlaying is true and whose Controller.AudioOverrides is true. After the loop, if that variable is non-null, every other entry that is not yet paused gets Audio.Pause() and IsPaused set to true. The entry itself is resumed with Audio.Play() if it was paused. Otherwise, every paused entry with ReferenceCount above zero is resumed. So the variable names the one entry that is never paused by this logic and may be resumed. Reading "paused" there invites someone to invert a condition. In the else branch the variable is always null, so the inequality check there is trivially true. I'll leave it alone, because I don't want any behavioural change mixed into a rename.

I'm choosing "overridingAudioEntry" because it matches the AudioOverrides flag that selects it. A name like "activeAudioEntry" would blur it with IsPlaying. The counters pausedAudioEntries and playingAudioEntries keep their names. All uses of the variable are inside Update, so nothing outside this method needs updating here. The document-service renames in the same sweep are independent of this one. Since behaviour must stay identical, a test should still pin it down: with one overriding entry playing, the others get paused and it stays playing. Once no override is present, paused entries with a positive ReferenceCount resume.